The helper that turns a possibly-null domain value into a plain number currently sits on the general `_Utility` class, together with unrelated chart helpers. It is a low-level conversion on native values, so it belongs with the other native-type extensions. It should be moved there and every caller in the chart code updated, so that `_Utility` keeps only chart-level helpers. The bar-scaling logic in this file must keep behaving exactly as it does now. That covers the x anchor, the longest-bar measurement and the stretch factor over the y value range, including the zero-length guard.

This code first checks that the x and y domains have non-null, non-NaN bounds. It then pulls xMin, xMax, yMin and yMax through `_Utility._toNonNullNumber`. Next it walks the cartesian point views, and for each `IBarCartesianPointView` it measures the bar length as the non-null max minus the non-null min of `_getYDomainValues()`, tracking the largest in yMax2. Finally it reads the y axis scale's `_valueRange()` the same way to compute a stretch factor. All eight conversions depend on `_Utility` for what is really a native null-to-number coercion.

The conversion is moving to `_NativeExtension`, so every `_Utility._toNonNullNumber` call here becomes `_NativeExtension._toNonNullNumber` with the same argument. I could leave a forwarding shim on `_Utility`, but that keeps the misplaced API alive. Rewriting call sites is the cleaner move. The arithmetic does not change. The comments on the one-twenty-fourth anchor and on the factor staying 1 when every bar is zero-length still hold, because only the qualifying class changes. I need to confirm that `_NativeExtension._toNonNullNumber` has the same semantics and signature, probably mapping null to 0 the way the old helper did. Otherwise bar measurement for empty min or max values would shift.

Other files in the same sweep also need attention. Regression code now rounds through `_Utility._toFixed(x, _precision, false)` rather than `Math._round`, and the attachment agent types are being renamed with an underscore prefix. I should search the whole project for any remaining `_Utility._toNonNullNumber` references, since they will stop compiling once the method moves. A test should pin the stretch factor for a known case, such as y range 0..100 with a longest bar of 50 giving 2. It should also cover the all-zero-length case giving 1, and a bar whose domain min or max is null.